The end-to-end test that starts the application's Main and then drives the login window, the Painel window and the return to login has its own local helper for waiting on an open form. Other UI tests probably need the same wait. The test should use a shared waiting routine on the Ui test helper, so this logic is not duplicated per test and behaves consistently across the suite.

Right now the test declares a local generic function, Janela<T>, which calls Ui.Esperar until Application.OpenForms holds a T that is Visible and not IsDisposed, then returns it. It is used three times: for the first VALNOTRA.Senha, for Painel after the login click, and for Senha again after Painel closes with DialogResult.Retry. I am moving this into Ui as EsperarJanela<T>, which takes a predicate, and each call passes j => !j.IsDisposed. The predicate is the reason for the shape: some tests will want to match on more than disposal. Visibility probably becomes a built-in filter inside the helper, so the call sites keep the same meaning. I still need to check that the helper actually filters on Visible and reads OpenForms in the same way.

There is one edge case. During the Retry flow the old Senha instance can still sit in OpenForms while a new one opens. Because IsDisposed is checked on every pass, a disposed form is not returned, and that guard has to stay. The Em helper that uses Invoke stays local. The test should still pin down that main joins within 15 seconds after the second login closes.